The XML serialization helpers in the GeneXus.Programs classes all do the same job, but each one names its locals differently: ms, buffer, oStream, memoryStream, xmlns, xns, oXmlNameSpaces and so on. That makes them hard to compare and review side by side. The helpers should read consistently while behaving exactly as they do today.

This method builds an XmlSerializer for this.GetType() with sNameSpace. It writes through an XmlWriter into a MemoryStream, with OmitXmlDeclaration set to the inverse of includeHeader, and registers sNameSpace as the default namespace. It then rewinds the stream, reads it back with a StreamReader and closes the stream. Here the locals are ms and xmlns. Sibling methods use buffer, oStream, memoryStream, xns, oXmlNameSpaces or xmlserializernamespaces for the same roles. I am settling on stream for the MemoryStream, writer for the XmlWriter and ns for the namespaces object, and applying that in each of these helpers. The method in this file already uses writer, so only ms and xmlns change here.

I am keeping this a rename only. Wrapping the stream in using blocks or pulling the logic into a shared helper would alter disposal or structure. That is worth doing separately, but not mixed into a cosmetic pass. Each new name must not clash with an existing local in its method. In one sibling, the XmlWriter was itself called stream, so that name has to become writer before the MemoryStream can take stream. Output must stay byte-identical, so existing serialization tests, with and without the header, should pass unchanged.